The sheet record loader no longer fits the holders it writes into. The shared-formula lookup, the text-engine field and the conditional-format collection now have different types, so this code does not compile. The loader must work with them again. Formula cells that point to a shared formula should still get their tokens from the formula keyed by its anchor row and column. Conditional-format records should be read with the workbook's load context, not an argument each caller passes in. Otherwise sheets with shared formulas or conditional formats cannot load.

Right now the loader gets the shared-formula key from a formula cell's single token by calling ParseHundreds on OpenWindows or on ChecksumSize.TypeOf. It then looks the key up with InnerValidator.FindChain to get a ViewModel5. Conditional formats build up in ChecksumSize.LoginName1, which is typed as ConcreteObject. Its methods are TestCStringId, GetTabArea, IsDotNet, ToCapiKeyBlob and DoDeactivated. The field declarations have changed: TypeOf is a CheckedExpr, APIKEY is a RelationType and LoginName1 is a ResultSegment. As a result, every one of those calls in this file now points at members that no longer match.

The shared-formula side is a straight adaptation. The ViewModel5 that FindChain returns is keyed by the anchor row in the high 32 bits and the anchor column in the low 32 bits, and it holds the tokens read as a cell formula. So the key I get from the token only needs to come out in that same form. TraverseChunk on the new type does that job. I keep the control flow as it is: when the key can't be read in the second place, XlsErr.ErrExcelInvalid is still thrown, and the first place still checks the result before the lookup.

The conditional-format side is more than renaming. The old calls passed in whatever came from the caller as the final argument. That was IsSprite in one method, SpaPackage2 in another and SequentialId in a third, and each is a Router3 except for the bool IsSprite. The new collection gets ActiveLambdas in its constructor. ParseRuleSet already receives ActiveLambdas.x553f851de2e0419b90221a7849eb66d3. So I pass that same value to GetNextHi, GetNextBatch and AssertSet too. That way every conditional-format record is read against the same load context as the rule set, and no call uses a different context from the others. I could instead keep threading the caller's argument through. But then the collection could see two different contexts during a single load, which is the mismatch I want to avoid. The parameters that are now unused stay in the signatures for the moment. Whether callers should stop passing them still needs a look.

The null handling stays the same. Two entry points lazily create the collection when LoginName1 is null, now as a ResultSegment built from OrderedStage.ResetContent and ActiveLambdas. The other two still throw ErrInvalidCF if no collection exists yet, because their records only make sense after the header record has started one. The finishing step still runs only when LoginName1 is non-null.

One more spot no longer compiles. This is the early-return method that calls OrderedStage.AllToDoItems.MaxFileAge.GetSizes with a value made from EncryptedKey and TwoFactorSms. It used EncryptedKey.NotOperator, and I switch it to AspNetResponse.GetStream(EncryptedKey, TwoFactorSms). The guard at the top of that method returns when TwoFactorSms is not null, and I don't change it. Whether that guard is right as written probably deserves its own look, separate from this work.

A test should load a sheet where several formula cells share one formula, and check that each cell gets the shared tokens, including when the anchor row and column are non-zero. A malformed shared-formula reference should still raise ErrExcelInvalid. For conditional formats, a test should load a sheet with rules and check that they apply. It should also confirm that a rule record arriving before any header still raises ErrInvalidCF.